A quest's cooldown end time changes after the game is saved and loaded again. The deadline should survive serialization exactly, to the same second, so a quest on cooldown does not unlock early or late once the player goes home and comes back.

Right now QuestType writes coolDown to JSON as (float)coolDown, and on load it reads it back as (long)data.GetField("coolDown").n. coolDown is a long timestamp compared against Clocks.time. A float has only 24 bits of mantissa, so a value of that size gets rounded by many seconds, and the reloaded deadline drifts. Widening to double would probably work, but I'd have to check what precision the JSON library keeps for numbers, and I don't want to rely on that. I'd rather store the value as a string via coolDown.ToString() and parse it back with str.Cast<long>.

Saves written before this change still hold a number in that field. So the parse falls back to (long)...n when the string doesn't parse, and those old profiles still load. The load stays inside the existing null check for "coolDown". For the test, in TradeTests I note a quest's coolDown, pause, call goHome, come back, and assert that the reloaded coolDown is exactly equal to the value from before.